Replacing an existing pairing through the indexer of our two-way map leaves the old partner behind. After setting a new B for an A, the old B still maps back to that A in the reverse direction. Reassigning should leave only the new pairing visible from both sides.

Today both indexer setters take the lock and write straight into AToB and BToA. The A-keyed setter assigns AToB[item] and BToA[value] but never touches the entry for the B that item used to map to. The B-keyed setter has the same gap in the other direction. The existing comment even says so. The fix inside the lock is to look up the current partner of the key being set and drop that partner's reverse entry before writing both sides. I'll use TryGetValue so that first-time inserts behave as before. If the old partner equals the new value, the reverse entry is removed and then immediately rewritten, which is harmless. I'll update the comment to describe the new behaviour.

A similar class elsewhere in the project has identical setters and needs the same change so the two stay consistent. A test should set A1→B1, then A1→B2, and check that B1 no longer resolves to A1 while B2 does. It should run the mirror case through the B-keyed indexer too. Separately, when the new value is already paired with a different key, that key's forward entry is still left behind, and that case probably needs its own look.